The type codes for the pressure pipe (condotta mandata), the buried EMTI element, the base types and the typology archive disagree with the codes the rest of the application registers for those object types. Objects and archives resolved through these codes are probably not found or are mismatched. The codes should match the registered ones so these types resolve correctly.

Today `constants` gives `_CN_CONDOTTA_MANDATA`, `_CN_EMTI_INTERRATO`, `_CN_TIPI_BASE` and `_CN_TIPOLOGIA` the values 6108, 6109, 6111 and 6112. These look like placeholder numbers rather than the real type identifiers. Any code that creates, looks up or filters objects by these types probably hits the wrong type or none at all. I want to point each constant at its registered id: 124, 146, 262 and 208. Keeping the named constants and changing their values is simpler than replacing each use with a literal, because all callers pick up the fix without further edits.

I leave `_CN_OPZIONI_VERIFICA_STATICA` at 6110 and `_CN_VERIFICA_STATICA_TUBO` at 3124. The options action command still targets record 1 of the 6110 type, so that value still needs a look to confirm it is right. If any saved project or archive stores the old 6108–6112 numbers, it would probably need migrating, so I should check for that. A test should confirm that each of the four constants resolves to the matching registered object type.